When I type a top speed in km/h, the field doesn't keep my value. The mph field updates, and then the km/h field gets rewritten from the rounded mph figure, so 100 can turn into 99.9. A km/h entry should stay exactly as typed while mph still follows it, and an mph entry should still update km/h.

The km/h and mph dependency properties feed each other. OnVmaxKmhPropertyChanged probably sets the mph text from iVmax; I should confirm that, and that it updates iVmax first. The mph callback then multiplies by 1.609344, sets iVmax, and rewrites VmaxKmh with ToString(".#"). The old comment counts on the chain ending when a round trip returns the same text. But the mph text carries only one decimal, so the trip back usually lands on a different km/h value. The km/h entry is therefore overwritten, for example 62.1 × 1.609344 gives "99.9".

A re-entrancy flag would also work, but I would rather not add state. Inside the in-range branch of the mph callback, I compare the incoming text with (iVmax / 1.609344).ToString(".#"). If they match, the mph change came from the km/h side and is skipped. If the user types an mph value that already matches, km/h already fits it, so skipping is harmless. The out-of-range handling stays as it is.

A test should check that 100 km/h stays "100" while mph reads "62.1". It should also check that typing 50 mph yields "80.5" km/h. The doc comment needs to describe the new stop point.